Tidy the readability of the element-rendering and description code in the cube schema XML classes. Today the two loops that walk child elements copy the list into a second local that adds nothing. The method that builds the human-readable summary of an element also accumulates it in a variable with a vague name. Remove the redundant alias and give the summary variable a name that says what it holds. Output must stay byte-for-byte the same: same child render order, same DDL output, same summary text. This is purely to make the code easier to follow and review.

Two methods each fetch the child list with getElements(). One renders XML through xmlWriter and the other renders join-view DDL through ddlWriter. Each guards the list against null and then immediately assigns it to a second local, list2, before looping by index and casting each entry to Element. The alias is never reassigned and never used apart from list, so it only adds a name the reader has to track. I can loop over list directly. The null check, the index bounds (strictly less than size()) and the per-entry cast and render call all stay the same. The existing comment still holds: a null entry throws on the render call before the end tag is written. The comment that the description is written after the children also still holds.

The description-building method starts from the element name in angle brackets followed by a carriage return. On the first attribute it appends "Attributes: ", then adds each local name and value as "name=value;", and finally appends "\r#Elements:" with the child count from a second getElements() call. The accumulator is called text, which says nothing. Renaming it to description matches the method's purpose and the comment above it. I am deliberately not rewriting the repeated StringBuilder-to-string chains into one builder. That would be a larger change in behaviour shape, and the goal here is only a rename with no change to output, including the exact "\r" separators and the trailing count.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should pin down the exact description string for an element with zero attributes and with several attributes. It should check that "Attributes: " appears once and only when at least one attribute exists. It should also check that the XML and DDL rendering visit children in list order and do nothing when getElements() returns null.